The data-access classes in zallaza.DataBase carry small bits of noise that make them harder to read and review. When the web API reply contains "ERROR", the code builds the exception from a string that is already a string by calling ToString on it again. Several methods wrap their return value in parentheses for no reason. This file should read cleanly and match the tidy-up going on elsewhere in the project. Every method must behave exactly as it does today: the same exceptions with the same messages, and the same returned objects.

In this file each method calls the web API and reads resp_reply.data.ToString() into a local named datos. If datos contains "ERROR", the method throws a new Exception built from datos.ToString(). Since datos is already a string, that second call only returns the same instance. Several methods then fill a resp_Acceso object, either from a split of datos or from a DataTable deserialized from it, and end with return (resp_Acceso). The parentheses do nothing. Neither form is a bug. They are just clutter that makes a reader wonder whether something subtle is going on.

The fix is to pass datos straight to the Exception constructor and to write return resp_Acceso. I am keeping the scope narrow on purpose. It is tempting to also pull the repeated "fetch data, check for ERROR, throw" block into a shared helper, because it appears in almost every method here and in at least one other DataBase class. That would change the structure, though, and it belongs in its own change. The same goes for the catch blocks and for the positional parsing of datos_split, which I am leaving exactly as they are. This pass is the same kind of cleanup being made in the other classes: the duplicate ToString calls on log paths in the logging class, the renamed step1Result locals, the extra parentheses around acceso in the controllers.

As for edge cases, datos cannot be null at the point of the throw. It comes from ToString() on data, and Contains has already been called on it, so a null would have failed before reaching the throw. Removing the extra ToString therefore cannot bring in a new null-reference path. If data itself were null, the failure would still happen earlier, on the line that builds datos. That line stays the same, so that behaviour does not change either.

Nothing outside this file depends on these details. There is no new public surface, and callers see the same return values and the same exception messages. A test would only need to confirm this. A stubbed reply whose data contains "ERROR" should produce an Exception whose message equals that data exactly. A valid reply should return a resp_Acceso populated with the same field values as before. The project simply needs to build cleanly.